In the consent-entry repository, the credit-check and submit-check calls to the Oracle procedures CP_CNSENTRY_PKG.cp_credit_check and cp_submit_chk_new never release the multi-result reader they open. Under steady traffic this can leave open cursors and tie up pooled connections. Each call should free its reader once the method finishes, on success, on error, or on an early return.

Both methods build a DynamicParameters with a p_DATA ref cursor and a p_error varchar output. They call DbConnection.QueryMultiple against the stored procedure and keep the GridReader in a plain local named result, then read p_error, and in the submit case p_validation as well. GridReader is IDisposable and wraps an open data reader. Nothing here disposes it. On an Oracle connection that probably means the underlying command and ref cursor stay open until garbage collection. I still need to look at how DbConnection's lifetime is managed, but an undisposed reader is a problem either way.

The smallest fix is a C# 8 using declaration on result. It keeps the existing structure and indentation, and it disposes at the end of the enclosing scope. That covers the error branch after ErrorSaveMessage and any exception thrown while reading grids. A using block would also work, but it would mean re-nesting the whole method body. The output parameters are already read while the reader is still open, so their timing does not change. A test should call each method, including the error path, and confirm that the reader is disposed and that repeated calls do not build up open cursors.